Photo upload and download in the chat manager misbehave. The storage location for a message's photo is built with the platform's path separator, so on some platforms (a Windows editor, for instance) it may not match the same photo elsewhere. The completion handlers may also run off Unity's main thread, where Unity calls are unreliable. Photos should upload and download to one consistent location on every platform, and their handlers should run on the main thread.

Right now both the upload and the download build the remote reference with Path.Combine(ChatConstants.GetPhotoStorageDir(), messageId). That uses the host OS separator. Firebase Storage paths are slash-separated, so a backslash on Windows would probably give a different object name than other platforms use. I'll join the directory and messageId with a literal "/" for the StorageReference. The local cache path still goes through Path.Combine with Application.persistentDataPath, and that stays, because it really is a filesystem path. The second problem is that PutBytesAsync and GetBytesAsync continue with plain ContinueWith, and the existing comment already warns that this may run off the main thread. I'll switch both to ContinueWithOnMainThread. That is the same move the database and auth managers are making, so callbacks can touch Unity objects and the Debug.Log and file handling stay predictable. I'd rather not dispatch to the main thread by hand, since the Firebase extension already does this.

This file probably needs the Firebase.Extensions using directive, so I'll check that. The fault and cancel branches, the "Downloads fail" comment about the 256 KB limit, and the re-read of storage.RootReference all stay as they are. A test should check that the reference path always contains "/" between the directory and messageId, and that the continuation runs on the main thread.